When PerformTask runs a task on a separate MTA thread, any exception the task throws escapes on that worker thread and never reaches the caller. The caller should see the task's exception rethrown from PerformTask, with its original stack trace, so failures are not silently lost or left unhandled on another thread.

Right now PerformTask starts a new Thread with task.Run, sets its apartment to MTA, starts it and joins. If task.Run throws, the exception is unhandled on that new thread. That probably tears down the process, and the caller never gets a chance to handle it. There is also an early-return path before the thread is created, probably for when the current thread is already MTA. That path presumably runs the task inline, so exceptions already propagate there, and I leave it alone.

My plan is to wrap task.Run in a lambda that catches any Exception and keeps it in an ExceptionDispatchInfo. After Join, if something was captured, I call Throw on it. Capturing it this way instead of rethrowing the bare exception keeps the original stack trace and the original exception type. Wrapping it in a new exception would hide the type from callers.

Join orders the write against the read, so the captured variable needs no lock. I update the XML doc to say exceptions are passed on. A test should throw from a task on the new-thread path and check that the same exception instance and type reach the caller.